The playback and recording wrapper code is hard to read and maintain because the methods on the player, recorder and PCM writer objects have short, meaningless names. One name is reused for unrelated jobs like opening, closing, reading the position and setting an envelope, and only the argument list tells them apart. It is easy to call the wrong overload, and reviewers cannot see what a line does without looking up the signature. The methods should get names that say what they do, with playback, recording and envelope behaviour left exactly as it is.

Today this class drives three objects: m_Player, m_Recorder and m_PcmFileWriter. Every call to them goes through names like NV, ZV, FV, KV, IV and OV. NV is the worst case. On the player, NV(IntPtr, int) hands over the pinned envelope array. NV() returns the byte position that GetPosition divides by BytesPerSecond. NV(path, from, to, repeat, bitDepth, channels, sampleRate, callback) opens the file. On the recorder and the PCM writer, NV(bitDepth, channels, sampleRate) opens and NV() closes. ZV also does two things: ZV(float) sets the master volume and ZV() sets the mode for PlayMode.Record. Only the arity tells them apart, which is why the code is so hard to review.

The fix is a straight rename, matched call by call to what each overload does. The volume setter calls SetMasterVolume. The envelope calls, both in the path that swaps in a new pinned envelope and in the play setup, call SetEnvelope. The parameterless position read becomes GetPosition, and the eight-argument open becomes Open. FV becomes Stop in the two mode setters and in the locked stop path. OV becomes SetRange. The mode switch calls SetForwardMode for Play, SetShuttleMode for Record and SetRewindMode for RecordStart, so the mapping from PlayMode to player call stays exactly as it is now. On the recorder and writer, the open calls inside the try become Open and the cleanup in the finally becomes Close.

I am choosing explicit names over the other option the code suggests, which is adding comments next to each call. Comments would not stop someone from calling NV() when they meant a different NV overload. Distinct names make the compiler catch that. I am also not merging or reshaping any of these calls. The pinning order stays the same: the new GCHandle is allocated before the previous one is freed. So does the Monitor.Enter around Stop, the alignment of to down to a multiple of 4, and the open-then-set-envelope sequence. The comment at the play setup still describes that sequence accurately.

The renames have to reach the declaring classes of the player, recorder and PCM writer, which still need a look so every overload is renamed consistently. The encoder follows the same pattern, so AudioEncoder's parameterless NV becomes Close, the format call becomes SetFormat and the file open becomes Open. Its static codec lookup becomes GetCodecs, and the Codec.NV property becomes Name; both codec-list call sites need updating. While I am there, the renderer's SetVolumes stores TimeShift, PitchShift and FormantCorrection in fields called master volume, merge gain and merge mix. It should become SetShifts with matching field names, and its envelope strength field becomes m_SmartTimeStrength. A comment in the waveform drawing code that refers to resetting "through NV" should name Redraw instead.

The main trap is overload resolution. After renaming, any call I miss might still compile against a leftover overload and silently do the wrong thing. So I want the old names gone completely rather than kept as aliases. A second trap is the recorder's finally block. Close must still run on both the recorder and the writer even when the open failed, because that is what happens today.

Most of the checking is the build itself. Beyond that, a test should confirm that setting the master volume forwards the value to the player. It should confirm that the reported position is the player's byte position divided by BytesPerSecond, and that the range end is clamped to the size and aligned to 4. It should confirm that each PlayMode selects the same player mode as before, and that the recorder and writer are closed in the failure path.